In the PlayMaker collider actions, the disable and enable helpers name their parameter `GameObject`, the same as the Unity type. That makes the code confusing to read and easy to misread. The parameter should get a clear name in both helpers, with behaviour unchanged.

The `Disable` helper takes a parameter called `GameObject` of type `GameObject`. It disables every `Collider` found through `GetComponentsInChildren`, then loops again over `MeshCollider`. The sibling `Enable` helper in the other action has the same parameter naming. A parameter that reuses the type's name does not shadow the type inside the method body. At a glance you cannot tell whether `GameObject.GetComponentsInChildren` is an instance call or a static reference. It also reads like a bug. I'm renaming it to `target`, which matches the doc comment's wording ("acts on the target"), and doing the same in `Enable` so the two stay consistent.

This is a pure rename, so behaviour is unchanged. I'm deliberately not removing the redundant `MeshCollider` loop. The comment already notes that the first loop covers those colliders, and dropping it is a separate decision. The callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument uses. No new test is really needed. Existing behaviour should still hold: all child colliders end up disabled or enabled.